Several private names in the batch converter's preset-handling form have inconsistent casing: guiChangeRenderPresetbyItem, guiChangeRenderPresetbyDialog and ArePresetstheSame each lowercase a word that the rest of the code base would capitalize. They are easy to mistype and hard to find with a search. This is part of a wider tidy-up of unclear or oddly styled names across the converter. The names should follow consistent PascalCase, and every caller in the form should use the corrected names. Nothing the user sees, and no behaviour, should change.

Three private methods in this form break the casing convention. guiChangeRenderPresetbyItem reads the selected RenderWrapper from comboBoxRenderers. guiChangeRenderPresetbyDialog shows the preset dialog. ArePresetstheSame compares two ISfGenericPreset objects by their bytes, and falls back to their names when neither has bytes. Nothing is broken. The lowercase "by" and "the" are the only issue, and they make the names awkward to search for and to type. The same cleanup is going on in other files, such as guiCheckDummySave becoming guiCheckSaveChanges and summyIn becoming summaryIn, so this form should match.

I'm renaming the methods to guiChangeRenderPresetByItem, guiChangeRenderPresetByDialog and ArePresetsTheSame. Their bodies stay as they are. The names are private, so the callers live in this class. ArePresetstheSame is used in the dialog path, where it decides whether to take gPreset's name and blob. The item method is called from comboBoxRenderers_SelectionChangeCommitted and from the fallback branch where gPresetLast is null. The dialog method is called from btnChangePreset_Click. I'll update each of those call sites. I'll still search the whole project for the old spellings, in case a designer file or reflection-based wiring refers to them, but that seems unlikely for private helpers.

A bulk find-and-replace could touch similar substrings elsewhere. Renaming through the IDE refactor, or editing each call by hand, keeps the change tight. If I miss a call site, the build will fail, so a clean compile is the main check. The behaviour to protect is the preset logic. Changing a renderer in the combo box should still reset the preset for that item. The dialog should still replace the preset when the bytes differ even though the names match. A preset with no bytes compared to one with bytes should still count as different.